Managers approve or reject travel requests by sending a comma-separated list of request IDs, and employees delete their own travel requests by ID. Today the controller acts on whatever IDs arrive. A manager can approve or reject requests from employees who do not report to them, and an employee can delete someone else's request. Each action should only touch requests that belong to the signed-in user's scope. Anything outside that scope should get a "not found" style JSON failure instead of being changed.

In SubmitManagerTravelRequest the controller reads the ESSEmployee from Session, splits EmployeeTravelRequestIDs on commas, and for each non-blank item builds an EmployeeTravelRequest with that ID and the IsApproved value. Nothing compares those IDs with the manager's ReportingEmployees. The delete action creates an EmployeeTravelRequestManagement and calls DeleteEmployeeTravelRequest(EmployeeTravelRequestID) straight away, without asking whose request it is. Both actions trust the client to send only IDs it is entitled to act on.

For the manager path, I join objESSEmployee.ReportingEmployees into a comma string and call GetEmployeeTravelRequest once to collect the allowed request IDs. That avoids a lookup per item. If the joined string is blank, I use an empty list rather than calling the query with an empty filter, since I don't know what that would return. Inside the loop, any ID not in the allowed list returns { result = false, message = "Travel Request not found." }. For delete, I call GetEmployeeTravelRequest with the employee's own EmployeeId and check that the target ID is among the results before deleting. Otherwise it returns "Employee Travel Request not found." with AllowGet, matching the existing success response. I use "not found" wording so the response doesn't confirm that a request exists for someone else.

Tests should cover several cases. A manager submitting an ID owned by a non-reporting employee gets result false. A manager with no reporting employees is refused for any ID. Valid IDs still go through as before. An employee deleting another employee's request gets the not-found response, and deleting their own request still succeeds.